In the group-send window, a row's own Send button runs more than once per click if the window has been configured for several jobs. For firmware maintenance's Group Setup, a row's own Send also does not update firmware the way the window's main Send does. Each click should run once, and both Send buttons should behave the same.

Config builds the table model and then subscribes OnCellButtonClicked to groupProgramTable.CellButtonClicked. A comment there already admits that every call adds one more handler. So after Config runs three times on one form, one click on a row's Send fires three handlers and starts three sends. The smallest fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first Config call is unaffected and later calls leave exactly one handler. A guard flag would also work, but unsubscribe-then-subscribe is idempotent and needs no extra state. I also drop the stale comment.

Separately, the per-row send path builds a showInfo with ThreadTypeMode/Data, VMF and the shared screen node, but never passes along UAI. That is probably why a row's own Send in firmware update has no update info. I set showInfo.UAI = UAI there. Tests should pin two things. Three Config calls followed by one cell click must log exactly one turn-on/off call. OnSingleSend with UAI set must update the firmware.